On devices whose locale uses a comma as the decimal separator, such as German, numbers read from the config tables are parsed wrongly or throw. The tutorial wind power values need to match the shipped table values whatever the device's regional settings.

GetTutorialWindPower and GetTutorialWindPower2 read the CommonConfig rows "TutorialWindPower" and "TutorialWindPower2". They call float.Parse on Value1 with no format provider, so the parse follows the current culture. The tables are probably written with '.' decimals. Under a culture like de-DE, a value such as "1.5" is either read with the dot as a group separator or rejected. When the row is missing, the 10f fallback applies, and that path is not the problem.

The fix is to pass CultureInfo.InvariantCulture to the parse. I prefer this to switching the app's culture globally, because it fixes exactly where table text is read. The same fix is needed elsewhere: PlayRule's position parsing and StaticUtil's duration parsing. Other table readers probably need a look too. A test should set CurrentCulture to de-DE, load the tables, check that the parsed values equal the shipped numbers, and restore the culture afterwards.